The game tests share one fake HTTP server. Its file table and request counter are static, and the listener is made once for the whole run. A download started by one test can still be running when the next test begins, reach the same server, bump its counter, or be served files the next test set up. Shots spawned by the `Hit` helper also stay in the scene afterwards. Each test should get a clean, isolated server and leave nothing behind. Then new rule tests and tighter job assertions, such as exact request or shot counts, are reliable.

Right now GameTest keeps `Files` and `Requests` as public statics, and a single static `TcpListener` is created by `Serve` in a static initializer. The constructor clears `Files` and zeroes `Requests`. A background thread loops on `AcceptTcpClient` forever and serves from the shared dictionary. That works while each test's requests finish before the next test starts. But GamePlayManager's downloads run asynchronously, so a late request from one test can land after the next constructor has reset the counter and repopulated `Files`. It then both pollutes the counter and reads the wrong fixtures.

Clearing state more carefully would not fix this, because the stray request and the new test still reach the same endpoint. The clean fix is to give each test its own listener. I make `Files`, `Requests` and `listener` instance members and call `Serve` from the constructor. `Serve` already points `HttpClient.DefaultProxy` at the new port, so the current test's traffic goes to its own server. A leftover request from a previous test hits a listener that has been stopped. `Promotion` writes into `Files`, so it has to become an instance method too. Test classes like JobTests and the new RuleTests inherit from GameTest, so instance access should still compile, but any static use of these members elsewhere still needs a look.

Dispose must call `listener.Stop()`, or listeners and threads pile up across tests. Stopping makes the blocked `AcceptTcpClient` throw. Without handling, that would kill the background thread with an unhandled exception, which can take down the test host. So the accept call gets wrapped, and the thread returns on `SocketException` or `InvalidOperationException`. The existing `using` block around the client stays as it is, just fed by the accepted client. I put `Stop` before `Assert.Empty(Engine.Errors)` so the listener is released even when that assertion fails.

The `Hit` helper instantiates a fish, gold fish or bullet at the cat and runs one frame. The object then lingers, and it could hit the player again or show up when a test scans `Engine.Objects` for new "(Clone)" objects, as the new NextShot helper does. I keep the instantiated object and destroy it after the frame. One frame is enough for the collision to register, and that matches how the job tests now assert `FishNum` and the SE clip right after `Hit`.

For testing, the updated job tests and the new rule tests exercise this. Several hits within one stage, including a second hit that ends the game, should now behave exactly. Request-count assertions should hold whatever test ran before. Test parallelization is disabled, so the per-test proxy assignment doesn't race between tests.